The club skin writes two user-supplied values straight into the page. A club name containing characters like < or & is treated as markup instead of showing as typed. A custom layout style containing "</" can end its style block early and break the page. Both should display as plain content.

Right now the skin looks up the TweakUIStyle literal and, when club.Layout.Style is non-empty, wraps that raw string in a style element. It also sets the PageTitle literal's Text to club.Name as-is. A Literal emits its Text verbatim, so whatever the club owner typed goes into the markup. For the title I'll run club.Name through HttpUtility.HtmlEncode. Switching the Literal's Mode to encode would also work, but that depends on how the skin declares the control, and an explicit encode here is clearer. I need to check that System.Web is imported for HttpUtility.

The style can't be HTML-encoded, because that would change the CSS, for example the > in child selectors and quoted strings. The only thing that matters inside a style element is a sequence that closes it. Replacing "</" with "<\/" stops the style element from being closed early and leaves ordinary CSS untouched. Tests should check three things. A name like "<b>A&B" must come out encoded. A style containing "</style>" must come out as "<\/style>" inside the wrapper. Normal CSS must pass through unchanged, and a null Layout must still skip the style.